The code that pads the byte buffer `rs` with spaces writes `(byte)32` in three places. The cast is redundant, because a constant within byte range already converts implicitly. Tidy these assignments so the fill logic reads more cleanly, with behaviour left exactly the same.

In this loop over `rs`, three branches store a space byte: when the whole buffer is blanked, when a source byte `b` from `bs[k + j]` is zero, and in the fallback else-branch. Each one writes `rs[k] = (byte)32`. C# already converts a constant int expression to byte implicitly when the value fits, and 32 fits. So the cast does nothing except add noise, and it makes the three padding sites look more deliberate than they are. The other branch, which copies a non-zero byte, is left alone.

I'm only dropping the cast and keeping the literal 32. A named constant or a character literal would also read well, but it would add an identifier or change the form more than this cleanup needs. The compiled result is identical, so there are no edge cases to weigh. A test of this padding path could pin down that zero or missing source bytes become 32.